Story quests that ask the player to own a certain number of entities never finish and never show progress: the done check and the progress count look for the wrong quest type. Such quests should complete once the player owns enough of the requested entity, and their window should show how many the player has.

In StoryQuest, both checkDone and checkProgress count the player's entities through PlayerEntities.getEnteties(request[0].name), but only inside a branch guarded by myType == StoryQuestType.USER. Quests meant to count entities are authored with the ENTITY type, so they fall past that branch. checkDone never returns true for them unless isComplete is already non-zero. The new StoryWindow relies on checkProgress for every non-item quest and on checkDone to pick the close-versus-bonus label, so an ENTITY quest shows the wrong count and can never be claimed.

I only switch the guard in both places to StoryQuestType.ENTITY and leave the counting as it is: a null array counts as zero, and a quest is done at count >= request[0].count. The entity logic itself is fine; the type check is what is wrong. I still need to check whether any authored quest really uses USER and relied on this branch. A test should give an ENTITY quest a request of N and confirm that checkProgress returns the owned count, that checkDone flips at exactly N, and that a null entity list reports zero.